The constraint name box in the create-table dialog hardcodes its length cap as 18, which duplicates MaxConstraintNameLength; its comment even admits the repetition. If the constant is changed, the text box silently drifts out of step. The cap should follow the single defined limit.

Right now the constructor sets ConstraintNameTextBox.MaxLength to a literal 18 after InitializeComponent. That overrides whatever length the designer loaded from resources. The comment next to it says the value repeats MaxConstraintNameLength, so the class already has a named limit and the literal is a second copy. If someone edits the constant, validation and the input cap would disagree. I'll assign MaxConstraintNameLength directly and trim the comment down to the part that still matters, that this overrides the resource value. The stored-procedure code is getting the same treatment with its own 18 and 10 literals, so this matches the wider cleanup.

The assignment has to stay after InitializeComponent, or the resource value would win again. Behavior shouldn't change as long as MaxConstraintNameLength is currently 18; I still need to confirm that. A test should check that the text box's MaxLength equals MaxConstraintNameLength once the dialog is constructed.